When a crown (code 26300) is chosen from the planned treatments bar while crown surfaces are marked on the chart, the record graphics panel should treat the crown as a whole-tooth treatment. It should accept the marks, tell the host to clear them, report one whole-tooth click per marked tooth even when a tooth has several marked surfaces, and then report the planned treatment. Nothing currently guards this sequence, so a regression could silently produce duplicate or per-surface marks, or a wrong event order. A test is wanted to lock this behaviour in.

The panel exposes three events that a host listens to: `AllSurfacesCleared`, `SurfaceClicked` (tooth number, surface index, marked flag) and `TreatmentSelected`. The treatment is an int array of code, fordid and type. Selecting an item in the planned bar goes through the private handler `leftExplorerBar_ItemClick`. For a whole-tooth treatment like a crown, it should probably turn the surface marks in `RecordGraphics.RecordGraphicsUI.MarkedCollection` into tooth-level marks. I want to pin down what the host actually sees, in order.

I plan to write the test against the real panel rather than build a fake host or pull the logic out into a helper. The point is the event contract the host relies on, so I drive the panel end to end. I seed the marked collection with `StartCrownSurface` entries: two on tooth 16 (Occlusal and Buccal) and one on tooth 17 (Lingual). Tooth 16 having two surfaces is the key edge case, because it must still yield only one click. The bar is a private field, `plannedExplorerBar`, and the handler is private too. Reaching both through reflection is uglier than changing their visibility, but it leaves the production code untouched. I locate the crown through `Groups["Planned2"].Items["26300"]`, set it as `ActiveItem`, and invoke the handler with an `ItemEventArgs` for it.

The expected order is "cleared" first, then "16:8:True" and "17:8:True". Index 8 is the whole-tooth surface index. I also assert that the treatment code is 26300 and the type at position 2 is 3, meaning planned. I will leave the fordid unasserted, since its value depends on context the test doesn't control.

Recording all events into a single list checks the order as well as the contents, so a clear arriving after the clicks, or a doubled click for tooth 16, fails the test. This needs new usings for collections, reflection and the Infragistics explorer bar. The test may break if the private names change, so I'll keep the lookups in one place.